On the vehicle choose window, asking for a new page of vehicles calls StopAllCoroutines to cancel an earlier list fill. That also kills ShowPlayer and TryOnVehicle if they are still running, so the player preview or try-on can silently stop partway. Only the stale list fill should be cancelled, and the other window coroutines should finish normally.

Today, when a page of vehicles is requested, the code calls StopAllCoroutines and then starts InitList. InitList waits in a loop until m_bListInit is true and then calls m_ChooseUnit.InitVehicles. The existing comment already admits the problem: the stop hits every coroutine on the window, so ShowPlayer and TryOnVehicle die too. The only goal was to stop an older InitList, still waiting for OnShowWnd, from filling the cell after a newer request.

I'd rather not keep a Coroutine handle and call StopCoroutine on it. A simple counter, m_nInitListSerial, is lighter: it goes up each time a fill is requested, and each InitList remembers the value it saw at start. After the wait loop, it checks that value and yields break if a newer request has come in, so only the latest fill calls InitVehicles. The serial is read on the first step of the coroutine, which runs right away inside StartCoroutine after the increment, so each run captures its own value. A test should request two pages before m_bListInit is set and check that InitVehicles runs once, with the second page, while a running ShowPlayer or TryOnVehicle keeps going.